Calling GetAvailablePlugins after loading a scanner plug-in silently unloads that plug-in. Reading plug-in information from a path throws away assemblies the manager is still using, so loaded plug-ins disappear. Looking at available plug-ins should leave already-loaded plug-ins held.

Today GetPluginInformationFromPath always asks assemblyHolder to load the assembly at the path, reads its information, then unloads it. When the path belongs to a plug-in that LoadPlugin has already loaded, LoadAssembly probably just returns the held assembly. The unconditional UnloadAssembly then drops it, so a plain listing of available plug-ins tears down a plug-in that is in use. I check assemblyHolder.IsAssemblyLoaded(path) before loading, and I unload afterwards only if the assembly was not held before. That keeps the temporary load-and-unload for unknown files. I prefer this over removing the unload entirely, which would leave every scanned DLL loaded.

The comment needs updating, because Types and ScannerType now point to an unloaded assembly only in the not-held case. Unloading by file name elsewhere also has to resolve the name against AppRoot so it matches the held path. A test should load the Keyence plug-in, call GetAvailablePlugins, and assert the plug-in is still listed and that Count stays 1.